The SetSQA model's handlers, now split across several partial files, need to compare parameter values and build texts that have no shared named definition. These include the error-rate and uncorrectable-CW-rate test types, the Auto Search off state, external noise off, digital modulation, the CylatroTable column positions, the ps unit label that names the bit rate, and the message shown when Auto Search cannot be used for a module's slot. Without them the handlers need scattered literals or do not build. The values should be defined once and reachable from the model code without extra imports.

Today the constant classes live in a separate `ElleVan.Model.Const` namespace, and `Model_SetSqa` imports it with a using. They only cover a few compare values: the UI unit, direction, error-count test type "1", gating mode and the Variable clock preset. The new partial files reach more cases. Their handlers check the detection unit for Error Rate ("0") and Uncorrectable CW (Rate) ("3"), Auto Search off (both the item text "OFF" and the index "0"), ExtNoise off, ModApp Digital, and two CylatroTable columns. They also fill a ps unit label with the current bit rate and report the Auto Search slot restriction.

I am moving the classes into `ElleVan.Model` itself instead of adding the using to every partial file. Every part of `Model_SetSqa` then sees them directly, and the existing using can go. The catch is that any other file still importing `ElleVan.Model.Const` will stop building, so I still need to search for those. For the table columns, I tie the values to `Param_CylatroTable.ElemPointListType.Freq` and `LowerLimit` rather than to literal integers, so they follow the enum if the columns are reordered.

Some details need care. Enum compares use item indices as text, which is what `ParamEnum.ToString()` gives, while Auto Search is sometimes read by item text, so both forms are kept. `UILabel` has the same text as `UI`. The ps label carries a placeholder token that the handler replaces. The error constant's name says slot 2 while its message says slot 3 or higher, probably a zero-based index against a one-based display, and that is worth confirming. Tests should check that the table columns equal the enum values, that the label substitution yields "ps (x Gbit/s)", and that each compare value matches the real item index of its parameter.